The setup method on the hangar squad panel names its first parameter with a cryptic abbreviation, "squaco". It reads like a typo and makes the public signature harder to understand. The parameter should get a clear, descriptive name. Behaviour must stay exactly as it is.

ShowSetup takes a SquadConstructor by ref and stores it in the squadConstructor field. It then assigns the three callbacks and chooses create or edit mode depending on whether whenCanceled is null. The parameter is called "squaco". It is an unclear abbreviation, and it sits beside well-named siblings such as whenDone and whenChanges. Renaming it to "constructor" makes the signature read naturally. The field keeps the fuller name squadConstructor, so the assignment still clearly points from the argument to the field.

This is a pure rename. It changes only the parameter's name and its one use in the method body, so the ref semantics and the callback wiring stay as they are. The one thing to look for is callers that pass the argument by name (squaco:). Such calls would break, so a quick project search is worthwhile, although callers probably pass it positionally. No new test is needed. The existing behaviour of ShowSetup in create and edit modes is what any test should continue to confirm.